Today a tool parameter policy can only name one tool at a time. A tool's default decision and its rules apply only when the configured name matches the tool name exactly, ignoring case. That makes a family of tools sharing a prefix, such as everything starting with "mcp_", tedious to govern, and new tools in that family slip through to Allow. Configured names need a prefix wildcard form, a trailing `*`, that covers the whole family for both defaults and rules. An exact name should still take precedence over a wildcard.

Right now Evaluate takes the lock and looks the tool up in _defaults with TryGetValue. If nothing is found it falls back to Allow. It collects rules whose ToolName equals the tool name under OrdinalIgnoreCase. So "mcp_*" is treated as a literal name and never matches anything. I want one helper, NameMatches, used for both defaults and rules. A configured name ending in `*` matches any tool name that starts with the part before the star, ignoring case. Any other name keeps the case-insensitive exact comparison. Sharing the helper keeps the rule and default semantics from drifting apart.

For defaults, the exact TryGetValue hit still wins first. Otherwise I scan the wildcard keys that match and take the longest key, so "mcp_fs_*" beats "mcp_*". If none match, the fallback is still Allow. Projecting to a nullable decision keeps "no match" separate from a real enum value. A lone "*" becomes a catch-all. That seems reasonable, but ValidateToolName probably needs a look to be sure it accepts the star. The scan is linear over _defaults, which should be small. The test should set a "mcp_*" default of Deny, check that "mcp_read" with no parameters is denied, and check that "MCP_read" with a path inside the allowed directory hits the wildcard PathWithin rule and is allowed.